The imager control's mouse-mode property is read-only, so a host form cannot switch tools from code. The control also still depends on the ChameleonAPI assembly, and the mirror-axis type it uses has moved. Callers should be able to set the mode and have listeners notified when it changes.

Today the mouse-mode property only returns `mouseMode`, so the control can change it internally but a form or a test cannot. I'm adding a setter that stores the new value. It raises the change notification through `FireMouseModeChanged(old, value)` only when the value really differs, so assigning the current mode stays silent. I still need to confirm that helper exists with that signature in the other part of the partial class. A test should set a new mode and see the event once, then set the same mode again and see no event.

The file also has a `using ChameleonAPI` that I'm dropping. I need to check that nothing left in this file refers to that namespace, so the project builds without the reference. `OverlayMirror` names `CPlusPlusTypes.OBImagerTypes.Axis2D`. `Axis2D` now probably lives directly under `CPlusPlusTypes`, so the parameter type has to follow it. Every caller of `OverlayMirror` also needs a look, to be sure it passes the relocated type.